The insurance section of the report can print the same policy twice. A policy with no start or end date can match the date range and appear among the covering policies, and it then appears again among the undated policies. Each policy should be printed exactly once. Undated policies belong only in the undated group, and dated policies that cover the range keep their current order.

The code builds two lists from DataInsurance.GetList(str). The first holds policies with StartDate on or before rangeStart and EndDate on or after rangeEnd, sorted by EndDate and then StartDate. The second holds any policy whose StartDate or EndDate equals DateTime.MinValue. The second list is built from the full list, not from what remains after the first. Nothing therefore stops an undated policy from landing in both. A StartDate of DateTime.MinValue always compares as on or before rangeStart. So a policy with a missing start and a real end date at or after rangeEnd passes the first filter and is printed twice.

I will add two conditions to the first filter so that both StartDate and EndDate must differ from DateTime.MinValue. I could instead remove the first list's items from the second list. But the second list is meant to be "all undated policies", and an undated policy has no real range to cover, so it is cleaner to keep it out of the covering group entirely. The existing conditions are joined with non-short-circuiting `&`, and I will follow that style. I will also update the comment that describes the duplication.

A test should use a policy with a MinValue start and an end date after the range, and check that it is printed once, in the undated group. It should also use a policy with both dates set to MinValue, and check that an ordinary covering policy still appears in end-date order.